If a player picks a language that comes from a mod and later switches that mod off in the mod manager, the game's strings fall back to English after the reload. The saved language setting, though, still names the missing language. The options page can then show a language that is no longer there, and the setting no longer matches what is on screen. After such a fallback, the language the game actually uses should also be the one that is kept as the player's choice and shown on the options page.

In `Store.SetLanguage` the language comes from `GlobalSave.instance.language`. If `SS.GetAvailableLanguages()` does not contain it, a local variable falls back to "en". It takes "en" when English is available or when the list is empty, and otherwise the first language found. Only that local value is passed to `SS.SetLanguage`. The saved setting keeps the old code, say "fr" from a mod that is now disabled. The strings are English, but anything that reads the saved choice still sees "fr". The language dropdown on the options page probably builds its label from the saved setting, so it cannot name a language that is no longer in its list.

The fix I want is in the fallback branch itself. When the chosen language is unavailable, I store the substitute with `GlobalSave.instance.SetGenericSetting("language", language)`, so the save, the loaded strings and the dropdown all agree. The other obvious option is to have the options page ask `SS` which language is active. That would fix the label but leave the saved setting out of step, and every other reader of it would still need the same care. Keeping one value as the truth is simpler. The summary comment on `SetLanguage` should also say that the fallback becomes the choice.

This covers every fallback case in one place. With no languages at all, "en" is kept. With no English, the first found is kept, and it is the same one now used for the strings. A player who switches the mod back on gets English until they pick French again. I accept that, because the setting then says what the game is really doing.

The test belongs with the main menu tests, and it needs a bit of tidying first. Every caller of `NewHomeWithMod` writes an `info.data` inside the mod folder, so the helper should take the info text and write it. A small file writer that creates the parent directory first removes the manual `Directory.CreateDirectory` calls for `Data` and `Strings`. The steps that open the mod manager, toggle the one mod item, confirm the reload and wait for the main menu to return are what the heaters test already does. I move them into a shared helper so the new test can disable a mod the same way the old test enables one. The toggle works in either direction, since it depends only on the mod's current state.

The new test starts a home with an enabled "french" mod whose `Strings/fr.data` names "Français". It opens the options page and picks "Français" from the language dropdown, then checks that `GlobalSave.instance.language` is "fr". Picking a language rebuilds the main menu, so the test waits until `backbone.mainMenu` is a different object. It re-reads the dropdown through a local function each time rather than holding the old one. Then it returns from the options page, switches the mod off and reloads.

After the reload, the test asserts that the dropdown label reads "English" and that the saved language is "en". The first assertion pins down what the player sees. The second pins down that the fallback was kept, which is what the change to `SetLanguage` is for. The existing mod-enabling test keeps its assertions, that "bigHeater" is missing before the reload and present after it, and only switches to the shared helpers.